When figures are created while the simulation is paused, their animations start running anyway instead of staying paused. New figures should follow the current pause state so the scene looks consistent. Separately, the parent is reset to a zero quaternion rather than a proper identity rotation.

While building figures, the code moves each parent to the origin and resets its rotation with `new Quaternion()`. That value is all zeros, not a valid rotation, so it is not a true identity. It then builds the child, restores the parent's pose and attaches the child through `SetSubGameObject`. Nothing applies the pause state afterward. Figures created mid-pause probably start with animations running while everything else is frozen. I'll reset to `Quaternion.identity` so the child's local offset, like the box's 0.8 height, is laid out against a real identity frame.

For the pause problem, I'll call `SetPaused(m_bPaused)` at the end of each pass of the loop, after that pass's figure has been built, rather than adjusting each child separately. That reuses whatever `SetPaused` already does to animators and covers every new object. I still need to check that `SetPaused` is cheap and idempotent when called with an unchanged value. A test should create figures while paused and confirm their animations stay still, then unpause and confirm they run.